Two things about the game's start with the local game server need fixing. First, when the server's records switch the operator's web popup on, the menu should open that popup's web page as it starts. When the popup is off, it should open nothing. Second, if the game server's port is already taken, starting the game should end with one clear line on standard error and the same exit code a bad setting gives, not an unhandled failure.

Today Program.Main applies each argument through Host.ApplySetting inside a try that catches ArgumentException, prints its message and returns 2. Scenes.StartGameServer runs only after that block, once Engine.OnEvent has been hooked up. When the port is already bound, the HttpListenerException from starting the listener therefore escapes Main unhandled. The user gets a crash instead of the one-line error a bad setting produces. The fix is to move StartGameServer into the same try and add a catch for HttpListenerException. That catch writes one line built from GameServer.PortSetting, GameServer.DefaultPort and the exception's message, then returns 2. Naming the setting and its default in that line tells the user what to change.

For the popup, the server already answers /getPopup.asp during the menu's start, but as far as I can tell the answer does nothing visible yet. I want a popup flag that is on in the records to open the operator's page in the web view, which surfaces as a "URL opened" engine event. The exact wiring on the menu side still needs a look. A page should open only when the flag is on, so the existing no-gift start should now also assert that no "URL opened" event appears.

The tests should pin down three things. A GameServer started from records holding {"popup":1}, reached through WWW_HOST_MAP, should produce "URL opened: http://popup.example/gsPopup.asp". Pointing the port setting at the shared server's port should make Main return 2. Standard error should then hold exactly one line, starting with "the game server's port (GAME_SERVER_PORT, else 18080): ". The port test must restore Console.Error and clear the port setting it sets, so later tests are not affected.